The wiring-fault events of a switch are routed under the wrong segment. The short-circuit and cable-broken alarms of a request-to-exit switch (occurred and cleared) are published under IOEvent, while every other request-to-exit event goes under DoorEvent. The input point short-circuit and cable-broken alarms go under DoorEvent, while the other input point events go under IOEvent. A consumer that binds to all door events, or to all IO events, silently misses these eight events. Each wiring fault should be published under the same segment as the other events of its switch, so that a single segment binding receives all of them.

The routing map is filled entry by entry in its constructor, and each event code gets a fixed routing key string. The plain request-to-exit alarms, RexSwitchAlarmOccured and RexSwitchAlarmCleared, map to keys under JaltetiaEvent.PacsEvent.DoorEvent. The four RexSwitch short-circuit and cable-broken entries map under IOEvent, and a comment admits that a consumer bound only to DoorEvent misses those four. Further down, InputPointAlarmOccured and InputPointAlarmCleared map under IOEvent. The four InputPointSwitch short-circuit and cable-broken entries map under DoorEvent, and the comment calls this the reverse of the request-to-exit split.

Nothing in the map computes the segment. The strings are hard-coded, so the mismatch is just a wrong literal in eight entries. The fix is to change the third segment of each of those keys so they match their siblings. RexSwitch wiring faults move to DoorEvent, and InputPointSwitch wiring faults move to IOEvent. The event name in the last segment stays the same. I also replace both comments with short ones that tie each group to the entries above it, because the old comments describe a split that will no longer exist.

I could instead leave the map as it is and tell consumers to bind to both segments, or add extra bindings for these keys. That keeps an inconsistency that every new subscriber has to learn, and a wildcard like AnyDoorEventRoutingKey would still look complete when it is not. Computing segments from the event code's category bytes would be a bigger redesign, and the map is explicit per entry everywhere else. Fixing the eight literals is the smallest change that matches the intent the surrounding comments already state.

The routing key constants hold the same strings independently, so they have to change in step. That means RexSwitchShortCircuitAlarmOccuredRoutingKey and the other three RexSwitch wiring-fault constants, plus the four InputPointSwitch ones. Their doc comments currently say which Any* wildcard does or does not match, so those comments need rewriting too. If the map and the constants disagree, publishers and subscribers using different sources would miss each other.

This is a behaviour change on the wire. Any existing consumer that bound specifically to the IOEvent RexSwitch wiring-fault keys or to the DoorEvent InputPointSwitch ones will stop receiving them. That is worth noting for release. Any queue bindings or configuration elsewhere that name these exact keys probably need a look. Cleared and occurred variants must move together, or an alarm could be raised on one segment and cleared on another.

Tests should pin the segment prefix rather than the full string, since the prefix is what the change is about. GetRoutingKeyForGivenEvent for RexSwitchCableBrokenAlarmOccured should start with the DoorEvent prefix. For InputPointSwitchShortCircuitAlarmOccured it should start with the IOEvent prefix. The matching constants, RexSwitchShortCircuitAlarmOccuredRoutingKey and InputPointSwitchCableBrokenAlarmOccuredRoutingKey, should be checked the same way. That covers both the map and the constants list, but only for those four keys and their prefixes, so the other entries could still drift apart quietly.